In CoinsAnimation, the coin-burst setup is hard to read. The random value drawn from the height range is stored in a variable named x and assigned to tempMove.y, and a comment is needed to explain this. The log line also carries a pointless empty-string concatenation. The code should read plainly, and the coin motion must not change.

Right now, when StartAnimation lays out the coins, it draws one number from minHeight..maxHeight_2 into a local called x and another from minWidth..maxWidth into y. It then crosses them over, so tempMove.x gets y and tempMove.y gets x. The comment above that assignment only exists to explain the crossover. That is a naming problem, not a behaviour problem. The height draw really is meant for the vertical component and the width draw for the horizontal one.

I'll name the locals height and width and assign them straight to tempMove.y and tempMove.x, which makes the comment unnecessary. The order of the two Random.Range calls stays the same, so for a given seed the sequence of random values is unchanged. The division by 202 and the store into coinsMovements also stay as they are. Separately, the trailing + "" in the Debug.Log call adds nothing and can go. This matches the similar temporary-variable cleanup being done in other scripts. A check should confirm that, for a fixed seed, each coinsMovements[i] is identical before and after the change.